When the test scene builds a room with archers, its spawn point still marks skeletons as allowed as well. Because both enemy types are enabled, an "archer room" can spawn skeletons. Rooms built for archers should spawn only archers, and the other rooms only skeletons, so tests can rely on which enemy appears.

Prefabs.Room builds a room with its map tile and a trigger whose sphere radius is 8. The trigger holds an EnemySpawnPoint with two spawn points. The spawn point's enemyQt is set from the enemies argument and enemyType2 from archers, but enemyType1 is always true. So when archers is true, both flags are on, and the spawner can probably pick either type. That makes the archers parameter unreliable. The fix is to set enemyType1 to the negation of archers, so each room enables exactly one type. I also want the summary comment to say the spawns are skeletons or archers.

I am not adding a third mode with both types, because nothing in the builder asks for mixed rooms. Callers that pass archers false keep the same behaviour as before. How EnemySpawnPoint chooses between the two flags still needs a look, to confirm that a single flag really limits the choice. A test should build an archer room, trigger it, and check that only archers spawn. It should also check that a non-archer room yields only skeletons, with the enemy count matching the enemies argument.